Mini-game missions can finish more than once. Tapping the nails after the goal or tapping an emptied cake plate replays the clear sound. Retyping the photo greeting makes Send fire twice. Each mission should clear exactly once, with one clear sound.

The test file covers the nail, cake and photo missions. In the code they exercise, a tap after the goal is reached schedules the completion method again. For the nails, CheckDonePaint calls Invoke("DoneNails", 0.5f) whenever count <= 0. DoneNails then replays PlayClearSd and its effects, because nothing checks done first. The cake's DoneEatFood and the fire mission's DoneFireUp have the same gap. In fotosc, each match of the greeting text calls AddListener(SendPhoto) again, so the listeners pile up and one Send click runs SendPhoto several times.

I'd rather guard each completion method on its existing done flag than try to stop every tap upstream. That keeps one rule in one place however the method gets scheduled. For the photo, removing the listener before adding it keeps exactly one, even when the greeting matches repeatedly. The tests should pin down two things. An extra tap after clearing, plus a wait past the delay, produces no "[sound] clear". Typing the greeting more than once and clicking send yields exactly one clear sound.